The unit tests set up devices with bare numbers for the device type, such as 2, 3 and 4. They also box the id to object when they call WebSocketProcessDalPart.initCamera. A reader has to already know that 2 means a PTZ camera, 3 a projector and 4 an HDVC. If those codes are ever renumbered, the tests will quietly build the wrong kind of device. I want the tests to name device types through the project's DeviceType enum and to pass the id straight to initCamera. That makes the fixtures readable and keeps them in step with the production definitions.

In this test file, AddDevice gets its type as a literal. The power and GetCameraState projector tests pass 3. The SDI router test and the shared setup helper that starts the fake CameraDevice pass 2. The constructed devices tell me which literal is meant: a Projector is constructed for 3 and a Camera for 2. Every place that initialises a device also calls initCamera((object)id). The (object) cast is probably left over from when initCamera had a thread-start signature. Presumably initCamera now accepts the id directly, or will in the accompanying changes. I still need to confirm the current signature before I drop the cast, so the calls compile.

I'll swap each literal for a cast from TrackingControl.Common.Model.Enum.DeviceType: Projector where 3 is used, PTZCamera where 2 is used. The cast to int stays because AddDevice takes an int. I could add a local constant, or change AddDevice to take the enum. Casting at the call site keeps AddDevice's signature untouched and matches the sibling test files, which cast the same way, for example in SaveCamera and AddInitialisedDevice. I'm writing the fully qualified name here, while other files add a using directive. Either way works. The full name just avoids touching the usings in this file.

The one real edge case is that the enum values must match the old literals exactly: Projector is 3, PTZCamera is 2 and Hdvc is 4. If they don't, the fixtures change meaning without any error. I'll check the enum definition before relying on it. The other test files that still use literals or boxed ids need the same treatment, so the suite reads consistently. No new tests are needed. The existing ones should behave exactly as before: power still acks, GetCameraState still reports the projector, and the SDI router still picks channel 5. Unchanged results are what show the substitution kept the values the same.